The feature-flags settings expose only a few switches. The game still has no way to turn cheats on, to read how many entity layers a level has, or to tune the level time limits and the two- and one-star thresholds. We need these readable from the settings file, with sensible defaults, so designers can tune them without code changes.

Today the static settings class wraps a single serializer, mySettings, and offers typed readers such as isExtra. The new level and logic code around it needs a few more tunables: whether cheats are available, the entity layer count, and how star times follow from a level's three-star time. I want these read the same way as the existing readers, by key with a default, so that a missing key keeps today's behaviour. I'd rather do that than scatter raw getFloat calls through gameplay code. The defaults are cheats off, 4 layers, 0.5 for both star factors and 1 for the time multiplier. The doc comments spell out the formula. The two-star time is the three-star time times one plus its factor. The one-star time adds the one-star factor times the three-star time on top of the two-star time.

Callers, probably the level and star-rating code, still need checking so that they use these readers and apply the formula consistently. A test should pin the defaults when the keys are absent. It should also check that configured values override them, and that with the defaults a 60-second three-star time gives 90 seconds for two stars and 120 for one.